Our hand-written Blazor render code is full of casts the compiler doesn't need, such as the explicit (Action) on the undo-retrieval callback in AnadromikaDetail. They make the builders noisy and hide intent. Please remove them without changing which handlers run or what values reach the components.

In AnadromikaDetail, the OnUndoAnaktisiErgazomenonClicked attribute on AnadromikaYpologismosSteps is built by passing LoadAnadromikaErgazomenoiGroupedList to EventCallback.Factory.Create, cast to Action first. Sibling builders carry the same habit: (Action<int>) on lambdas, (object) on values, and casts to IEnumerable<T> or DTO types on Data and model properties. I'm dropping the cast here, as in those files, so the method group converts on its own.

The one thing to check is overload resolution. Create has overloads taking Action, Func<Task> and parameterised variants. If LoadAnadromikaErgazomenoiGroupedList is a parameterless void method, as the existing Action cast implies, the method group still binds to the Action overload and nothing changes. If its signature is ever changed to return Task, the cast-free call would bind to Func<Task> and start awaiting it. That would be a real behaviour change, so I'll confirm the signature before relying on this. A render test should pin down that clicking undo on the steps component still reloads the grouped employee list.